Loading a workbook whose file name ends in ".XLSX", or in any other casing of ".xlsx", is rejected by the loader. Saving that same name already works. A file the library has just written should load back, so the load-side extension check should ignore case.

The loader's file-name validation first rejects a null or empty FullFileName. It then checks FullFileName.EndsWith(".xlsx"), and a default EndsWith compares case-sensitively, so "Book.XLSX" fails and an exception is thrown. The nearby comment calls this out. The two checks disagree, so a round trip through an uppercase extension breaks on load. The fix is to make the load check ordinal and case-insensitive, using StringComparison.OrdinalIgnoreCase. I prefer that over lowercasing the name first or using a culture-aware comparison, because ordinal avoids culture surprises.

The error message, which shows the text from the last dot onward, stays as it is, and so do the null/empty check and the currentStatus flow. I need to update the comment so it says that case is ignored. A test should save a workbook to a temporary ".XLSX" file, load it back, and assert that the cell value survives. The existing refusal test for other names should keep passing.